The ad reward boosts misbehave. Once a timed gold or damage boost is running, the icon that drains and the rate that is cleared on expiry can belong to whichever offer comes next rather than to the boost actually running. Taking the orb offer meanwhile stops the countdown, so the boost never ends. Taking the other boost leaves the first one active. A running boost should always drain and expire by itself. The random gold reward message should show the amount actually credited. The gold, orb and diamond counters should play their pop animation when they change.

In the per-frame update, while _adEffect is set, the timer counts up to _adEffectTimerLim. On expiry it hides _adEffectObjList[_adtypeNum - 1] and zeroes either _goldRateForAds or _damageRateForAds depending on _adtypeNum. Until then it drains _adEffectIconList[_adtypeNum - 1]. So _adtypeNum decides which boost is running. But _adtypeNum is also the choice of the current ad offer, and it probably gets rolled again when the next offer is prepared. If the next offer is rolled while a boost is still counting down, the expiry code hides and resets the wrong boost, and the right rate stays on for good.

The reward handler's case 2 makes this worse. It sets _adEffect = true for any choice, and the orb branch (choice 3) then sets it back to false. So if a gold or damage boost is running and the player takes orbs, that countdown stops dead: the icon stays visible and the rate never returns to zero. Taking the other boost while one runs has a similar problem. It starts a new countdown indexed by the new choice, but nothing hides the old icon or zeroes the old rate.

One fix would be to stop rolling _adtypeNum while a boost runs, but that ties offer generation to boost state and still leaves the orb and switch problems. I would rather keep a separate private field, _adEffectNum, holding the boost that is counting down (1 gold, 2 damage). The update loop reads only that field. In case 2, when the choice is 1 or 2 and a different boost is active, I hide its object and zero its rate first. Then I record the new number and set _adEffect. Choice 3 does not touch _adEffect at all, so the orb line in the inner switch that clears it goes away. Taking the same boost again just keeps the same slot. The timer reset itself is presumably handled in the inner switch cases, which I still need to check. The field needs no default handling, because the update only reads it while _adEffect is true, and the flag is only set after the field is assigned.

There are smaller faults in the same file. The random gold reward adds _rewardValue * _s_goldR to the total but formats the message with the raw _rewardValue. The message should show the same long product. Several places call GetComponent<TweenScale>() on the orb and diamond labels and discard the result, so the pop never plays. They should set enabled = true, as the gold label already does. I would check each occurrence: the diamond reward, the ad orb rewards in both branches, the ad diamond, and the starter kit orb and diamond grants.

Edge cases. Expiry must still zero only the boost that is running, even after several offers have been rolled. Switching from damage to gold must clear the damage rate and icon. An orb reward must not disturb an active boost. The guard compares _adEffectNum with _adtypeNum, so a repeated choice does not clear its own rate.

The test should take a gold boost and then a damage boost. It should assert that the damage rate is 0.2 with its icon active, and that the gold rate is 0 with its icon hidden. Then it should take an orb offer and check the orb total, and collect a diamond reward in between. Finally it should run until the damage icon hides and assert that the damage rate is back to 0. That pins down both the stale-index bug and the orb branch stopping the countdown.